The P238 hammer script (the back-trigger component) is hard to read. Every member access carries a redundant `this.` or a full class-name prefix. Locals have meaningless names like `gameObject` and `component`. The click handler re-checks, inside its else branch, a flag it has just tested and returns early on an impossible case. I want it cleaned up to match the same tidy-up going into the P226 hammer script and the other P238 scripts, so the pistol scripts read consistently. Behaviour must not change: same animation clip, speeds, sound and toggling rules.

Right now the component finds "p238_028_back_trigger" in OnEnable and keeps its Animation in `bta`. It has three methods that play one clip, "p238_back_trigger_back": b_trig_back plays it forward from 0 at speed 1, b_trig_fwd plays it backward from 1 at speed -1, and b_trig_fwdX4 plays it backward at -4. OnMouseDown looks the object up again for its AudioSource. If `p238_reload_script.p238_reloaded` is false, it flips the static `p238_trigger` flag, plays the matching animation and plays GUN_COCK. The else branch tests `!p238_trigger` again and returns if it holds. That path can never run, because reaching the else already means the flag is true. It is only noise.

The plan is purely cosmetic. I drop the `this.` and `p238_back_trigger.` qualifiers and rename the locals to `t_anim`, `t_aud` and `aud`, which is the naming the sibling scripts are getting. I collapse the nested check into an `else if (p238_trigger)`. A plain `else` would be shorter. The explicit condition states what the branch handles and reads the same as the P226 version, so I keep the two files parallel and not diverging. I leave the repeated GameObject.Find in OnMouseDown alone. Caching the AudioSource would be a behavioural change, and it does not belong in a rename pass.

One edge case needs care. The static field `p238_trigger` shares its name with the separate class `p238_trigger`, the trigger script that reads `p238_back_trigger.p238_trigger`. Inside this class, C# name lookup finds the member before the type, so the unqualified `p238_trigger` still means the field. Outside this class, callers must keep the full `p238_back_trigger.p238_trigger` prefix. The trigger script does keep it, and any other readers probably need a quick check too. The public method names b_trig_back, b_trig_fwd and b_trig_fwdX4 stay as they are, since other scripts probably call them. The clip name, normalizedTime values and speeds all stay identical.

There is not much logic to test, but a play-mode check should confirm the behaviour. Clicking with the slide forward alternates the flag between true and false, playing the clip forward then backward, with one GUN_COCK each time. Clicking while `p238_reloaded` is true changes nothing and plays no sound. After that, the rest is a matter of the scripts compiling.